The login screen still uses the old "quasalia" login names: GameStart.Instance.quasaliaLogin, ShowQUASALIALogin and DataSource.hasQUASALIALoginBack. It also still imports the pomelo.area namespace. The login code should use the platform's current names, kkkLogin, ShowKKKLogin and hasKKKLoginBack, so that the mediator compiles and keeps showing the platform login in the same places as now.

LoginMediator checks GameStart.Instance.quasaliaLogin in three places. On "GameEnter", if DataSource.hasQUASALIALoginBack is false, it calls ShowQUASALIALogin. When the parsed state from backTxtArr[0] is true, it shows that login. Further down, it builds the server name from currServer. The matching members on GameStart and DataSource are being renamed to the kkk forms, so every reference here has to follow. The branches and their order stay as they are. Only the identifiers change.

The using pomelo.area line also goes. I probably no longer need anything from it here, but I still need to confirm that nothing else in the file resolves through it before I drop it. GameStart and DataSource need the same rename, and I should search the project for any other quasalia references. A test should check that with kkkLogin on and no login back, GameEnter calls ShowKKKLogin, and that with the login back it takes the else path instead.